The product model code that reads the PRODUCT table is harder to read than it needs to be. Each flag is converted with a roundabout "equals zero, then false, else true" expression, and each query is first stored in a local variable that is used only once. This is a cleanup for readability and maintenance, matching similar tidying elsewhere in the models. Behaviour must not change. The active-product list still returns only rows with PRO_ACTIVE exactly 1 and never returns null. The by-id lookup still returns the first match or null. Ordered, Own and Active map 0 to false and anything else to true.

Today the list method builds an IQueryable<PRODUCT> named productQuery filtered on PRO_ACTIVE == 1 and then loops over it. The by-id method builds a similar productQuery filtered on PRO_ID == id and calls FirstOrDefault on it. Neither variable is used anywhere else, so it only adds a line and a name without adding meaning. Both projections into ProductModel write Ordered, Own and Active as "x == 0 ? false : true". That is just a negated comparison wrapped in a conditional, and it makes the reader stop and check which branch yields true.

I'll write each flag as "column != 0". This is exactly equivalent: zero gives false, any other value gives true, which is what the existing comments describe. I'll also put the Where expression directly in the foreach and directly before FirstOrDefault. I could collapse Where plus FirstOrDefault into FirstOrDefault with a predicate. I'm keeping the Where form so the query shape, and probably the SQL Entity Framework generates, stays the same; the point here is readability, not query changes. The mismatch stays as it is: the list filters on PRO_ACTIVE == 1, while Active treats any nonzero value as true. The comment already documents this.

Edge cases need to stay as they are. A PRO_ACTIVE of 2 is still excluded from the list, yet would show Active = true if fetched by id. Several rows sharing an id still yield only the first. A missing id still returns null, and an empty result still returns an empty list. The other model files get parallel renames in the same spirit, and nothing outside this file has to change. A test should pin flag values 0, 1 and another nonzero value to false, true and true, the PRO_ACTIVE == 1 filter, and the null result for an unknown id.